In the report viewer, the Modify Item Font and Modify Item commands do nothing. You click an object on a report, pick the command, and nothing happens: no font dialog, no way to edit the text. The commands should act on the last clicked object, whether it sits in the main report or in the subreport being shown. The font dialog should open with the object's current font and colour and apply the choice on OK or Apply. Modify Item should let the user retype a text object's text. Either way, the report should redisplay at the same place and count as changed, so saving offers to keep the edit.

Right now fp_ModifyReportFont, fp_ModifyReportItem and FontDialog1_Apply in the frmRptView partial have empty bodies, so the viewer's commands reach them and nothing happens. The same file also declares frmSaveReport, frmGlobalEmail, frmExpLog and frmTimeCard. Those classes only hold the members the viewer sets and reads. frmGlobalEmail now gets a full definition in its own file, and the expense log and time card share a new frmEntryList base. Their declarations here have to go, or the names clash. I still need to check that frmSaveReport has its real definition somewhere before I drop it from this file.

Both commands need the clicked object, and the viewer knows only its name. I'll add a helper that takes the ReportDocument from CrystalReportViewer1.ReportSource. If g_SRName is set, it switches to that subreport, then returns ReportDefinition.ReportObjects(objName). I considered reusing g_ReportObject directly. But the refresh after each Apply clears it, and the font dialog can apply several times while it stays open. So I'll keep the font target in its own field, mo_FontItem, for the life of the dialog.

The base ReportObject has no Font or Color, so mo_FontItem is typed as Object and read late-bound. The file is Option Strict Off, so that works. Objects without a font, such as lines, boxes and pictures, will throw when I read FontDialog1.Font and Color from them. I'll catch that and say the item's font cannot be changed, rather than letting it reach the generic handler. Applying the font uses ApplyFont plus the Color setter. Errors there go to gp_ExceptionHandler, because at that point the dialog is already up and the failure is unexpected. The dialog turns on colour, effects and Apply, and does not allow script changes. OK calls the same Apply handler. ShowApply is switched off again afterwards, so any other use of FontDialog1 is not left with an Apply button.

Modify Item only makes sense for a TextObject. Anything else gets an explanation instead of a cast error. I'll use InputBox seeded with the current text. It returns an empty string on Cancel, so I treat empty as "leave it alone". That means this command cannot blank a text object, which I think is acceptable. If nothing has been clicked (objName = ""), both commands say so and stop.

After either edit, a shared routine sets g_ReportModified so the save prompt appears, then calls RefreshReport. On the main report it also calls fp_SetScroll and fp_ShowPointer, so the user lands back on the object they changed. Those two depend on where ClickPage recorded the click on the main report, which probably does not carry over to a subreport. So when _InSR is set I only refresh.

Tests should run over the shipped placeholder reports. Modifying a known text object's text should change its Text and set g_ReportModified. Modify Item on a non-text object should leave the report untouched. Applying a font through the dialog handler should change the object's font and colour. An empty object name should do nothing. A case with g_SRName set should show that the lookup reaches the subreport's objects and not the main report's.